In the flashpoint engagement info panel, the tooltip setup code names its local description variables def2, def3 and def4. Each of these sits in its own if block and is used only there, so the numeric suffixes suggest a relationship that does not exist and make the method harder to read. Give each block a plain, consistent local name, with no change to which tooltips get populated or with what data.

At the end of this setup method, three separate if blocks each check that a tooltip reference (bonusTooltip, refitTooltip, tonnageReqTooltip) is not null. Each also checks that the DataManager has a BaseDescriptionDef for a concept key: "ConceptFPBonusReward", "ConceptFPConsecutiveDeployment" or "ConceptFPTonnageRestrictions". If both hold, the block fetches the def and passes it through TooltipUtilities.GetStateDataFromObject into SetDefaultStateData. The locals are def2, def3 and def4, and each lives only inside its own braces. The numbering probably follows an earlier def in the same method, but these blocks never share a variable, so the suffixes add nothing.

I'm renaming all three to def. Because each declaration is scoped to its own block, C# allows the same name to be reused. One thing needs checking first: that no def is declared in an enclosing scope of this method before these blocks. If one is, the compiler will reject reusing the name, and I'd have to pick a different common name. I could instead give each a descriptive name like bonusDef, but the blocks are short and parallel, so one uniform name reads more cleanly and makes the repeated pattern obvious.

Nothing else changes: the same keys, the same null and existence guards, the same calls. No other file depends on method-local names. A successful compile is the main check. Beyond that, a quick look at the panel should confirm the three tooltips still show their concept descriptions when the defs exist and are skipped when they don't.